The `Send` helper in the sync server test code spells out `System.Collections.Generic.KeyValuePair<int, string>` in full, in both its return type and its return statement. This makes the helper noisy and harder to read. It should use the short type name like the rest of the file, with no change in behaviour.

The `Send` helper builds an `HttpWebRequest` against the local sync server and returns the status code and body of the response as a pair. The pair type is written with its full namespace in two places, the method signature and the `new` expression in the reading block. The file's usings already include System, System.Diagnostics, System.IO and System.Net, but not System.Collections.Generic, and that is probably why the full name crept in.

I'll add a `using System.Collections.Generic;` directive in alphabetical order and shorten both uses to `KeyValuePair<int, string>`. I could have used an alias or a small result type instead, but that adds something new for no gain. The plain using matches the style of the rest of the file. A new using could clash with a name already in the file, so it's worth a quick check that nothing else is called `KeyValuePair` or conflicts with the generic collections. The behaviour does not change, so the existing tests that call `Send` just need to compile and pass as before.